Several UI test classes each carry their own private copies of the same steps for driving the desktop form: dropping a file, choosing a destination, picking people, choosing a category or record, and pressing Next. The copies have already drifted apart. Tests should share one set of these steps on the desktop test harness, so every test walks the upload flow the same way.

Right now one test class has private Attach, Destination, Select, People, Category and Next helpers. Another has Drop, an inline ToDetails block, and an Upload method that only clicks btnNext_Click. A third calls OutputDragDrop directly and selects grid rows inline. The copies differ in small ways. Some match the category on column 0, and others switch between colName and colID depending on SelectDocumentCatagory.DisplayingSubCatagories. The third class probably skips the real drag-drop handler altogether. That drift is the problem. I'll move one version of each step onto the Desktop wrapper, next to Field<T>, and wrap every call in Run so the form is touched on its own thread.

Drop goes through Form1_DragDrop with a FileDrop DataObject, the same way a real drag does. Category reads DisplayingSubCatagories once per call, so it picks colID for records and colName for categories. Select matches values against the cell's string value. It also sets Selected to false on every row that doesn't match, so earlier selections are cleared. One thing needs a look: Category resolves its column before Run. If DisplayingSubCatagories touches the control, that read happens off the UI thread.

Then I'll update the callers. The old Upload helper becomes desktop.Next, ToDetails becomes the shared steps with category "PERSON", and the static Upload helper drops its inline loops. Existing tests such as FilesAnAttachedDocumentAgainstAPupilsRecord should keep passing without any change to what they assert.